The database check reports integrity problems on a sound database. This happens once person merges or deletes have changed the full-text search index. Users get told their file is damaged when it is not. The integrity check should report zero problems for a healthy database after such edits.

Today the Integrity check runs PRAGMA integrity_check(100) on the check's connection with no transaction and counts every line that is not "ok". The FTS5 search_index keeps the index structure that this connection last read. The search updater writes on its own connection, and after merges and deletes it can merge segments away. integrity_check then walks the stale cached structure and reports segments that no longer exist as damage. The database itself is fine. I'll open a deferred transaction and do a cheap read of search_index first, a count where rowid = 0. That read makes FTS5 reload its structure, and integrity_check runs in the same transaction so it sees the current state. Then I commit.

Closing and reopening the connection might also refresh the cache. A read in the same snapshot is more local, though, and it guarantees both statements see the same data. The test should use a sample session and wait for SearchReady. It should check that Integrity reports zero, then merge a couple of duplicate pairs, delete a person, and check for zero again.